The upload handler decodes the server's reply into a temporary local variable whose only job is to be copied into the URL box. I want that handler tidied so the reply goes straight into the box, with nothing the user sees changing.

Right now the click handler posts the file with `web.UploadFile` to `Settings.Default.UploadUrl`, decodes the returned bytes as UTF-8 into `link`, and then assigns `link` to `tUrl.Text`. After that, the regex check reads `tUrl.Text` rather than `link`. So the local only relays the decoded string one step further, and it makes readers wonder whether it is meant to be used later in the handler. Assigning the decoded response directly to `tUrl.Text` expresses the same thing in one statement.

This is a pure cleanup. The decode call, the blocking upload, the exceptions it can throw and the regex test against `tUrl.Text` all stay exactly as they are. The only risk is a later reference to `link` further down the handler. I need to check that before dropping it, because the build would fail if one exists. There is no behaviour change to test. Existing checks that the box shows the server's text, whether or not it matches the pattern, should still pass untouched.